Every spell currently lasts the same flat duration, even though each has its own configured time: 10 s for fire ammo, 8 s for fireball and 12 s for slow down. This holds whether the spell is picked at level start or collected on the map. Each spell should run for its own duration.

Right now BonusManager has a public bonusTime that defaults to 10. ActivateBonus copies it into remainingBonusTime no matter which bonus it is given. The per-spell fields fireAmmoTime, fireBallTime and slowDownTime exist, but that path never reads them. So slow down ends early, fireball runs too long, and a spell picked up on the map behaves like one chosen from the panel.

I'll have ActivateBonus set bonusTime from the matching per-spell field before it sets remainingBonusTime, so every caller gets the right length. I could instead write the duration straight into remainingBonusTime. But keeping bonusTime updated means code or inspector wiring that reads it probably still sees the active spell's length. That likely matters if something like a bar fill divides by it. The enum has only three values, so slow down can be the fall-through case. The 10 default no longer matters, so I'll drop it. A test should pick slow down at level start and check that bonusTime is 12 and that the bonus is active.